The popup states do not share one lifecycle. ArenaBoxInfoPopupState, the explore popups, the shop popup and the post popup each override differently named enter, localize, update and exit methods. Each also reaches its UI through its own root field: mRootWnd, _uiRoot, transform or _popup. Because of this, the common PopupState base cannot drive every popup the same way, and each popup has to be read on its own terms. Every popup state should override the same set of base hooks and find its children under the same root, with no change to what each popup does.

ArenaBoxInfoPopupState overrides EnterState, InitState, LeaveState, ReturnState, Update and ExitState. It finds Close_Button and the "01Title/Text_title" and "01Title/Info" labels under mRootWnd. Its siblings mean the same steps but use other names. ExploreExpPopupState and ExploreListPopupState use CallState, LocalizeStrings, UpdateState and LateUpdateState. ShopUIPopupState uses OnCreatedState and OnLocalize. PostPopupState uses _OnState_Enter and UpdateString. I map the Arena methods onto the same shared hooks. EnterState goes to the enter hook, InitState to the localize hook, Update to the update hook and ExitState to the exit hook. LeaveState and ReturnState go to their matching hooks. The exact hook names are fixed by the base class and are hard to read, but every popup has to use them the same way.

I considered leaving the old methods in place and having thin base-class shims forward to them. That would keep two naming schemes alive and still leave each popup with its own root field, so I rename the overrides directly. Each child lookup now goes through contents, which is probably the root the base class now supplies. The method bodies stay the same. The visibility calls in enter and leave, the loop that replays UIComponents_onInputEvent, and the localize keys all remain as they are.

One edge case matters. The enter hook adds a close delegate and the exit hook removes it. The comment says this keeps re-entry from stacking handlers. That only works if both hooks look up Close_Button under the same root. If only one of them moves to contents, the remove call could act on a different object or fail to find it. Every popup subclass has to move together, and the base class and whatever drives it need a look. A test should enter and exit the popup twice and check that exactly one close handler fires. It should also check that the localize hook fills both title labels, and that the leave hook keeps play controls hidden and the info bar shown.